When the local player's profile has no country set, the leaderboard breaks while it works out the player's country. It should fall back to the default instead. Separately, when the leaderboard content is torn down it stays subscribed to game state changes and to the initial score-model update, so stale handlers can fire on a destroyed object. Both need fixing so the leaderboard behaves reliably.

Right now, when `_tempPlayerCountry` is empty, the code always calls `countriesModel.GetCountry(...)` with `GetOwnUser().countryid.ToString()` and then reads `.name`. If `countryid` is null, `ToString()` throws. If it is empty, the lookup probably returns nothing, and `.name` throws. The code right after this already has a "no name in profile" fallback for an empty `_tempPlayerCountry`. So the simplest fix is to check `countryid` with `string.IsNullOrEmpty` first and assign null when it has no value. That lets the existing fallback take over, and I don't need another branch. A `countryid` that is set but unknown could still make `GetCountry` return null, and this guard does not cover that case. It probably needs a look.

In the teardown block, the code already removes `HandleSharedContentRequest`, `HandleScoreModelUpdated`, the buddies handler and the game-init handler. It never removes `HandleGameStateChanged` from `StateEngine.StateChanged` or `HandleScoreModelUpdatedInit` from `scoreModel.ChangedEvent`, so I'll unsubscribe both there. Removing a handler that is not subscribed is harmless. A test should cover a user with a null or empty countryid reaching the default country, and should show that neither handler fires after teardown.